On the middle floor, the stairwell of the vertical shaft sits at row 18 of the column-30 corridor, but on the other floors it sits at (30,14). The shaft should line up vertically, so the middle-floor stairwell must also be at (30,14).

StartingSiteLayout places the middle-floor stairwell at (ShaftX, ShaftY), which is (30,18). The doc comment calls that the stairwell position of the vertical shaft, while the other floors use (30,14), so the middle floor is the odd one out. A shaft whose floors disagree on position probably breaks vertical travel or at least reads wrong on the map. I am hard-coding 14 in the middle-floor PlaceRoom call rather than changing ShaftY to 14, because ShaftY may still be used by other code. That still needs a look before I decide whether to retire the constant or leave it alone.

The SiteMapTests case has to follow the move. The stairwell cell (30,14) should report the room.vertical.stairwell structure, and it should not count as corridor. The cell just above it, (30,13), should still be corridor and should appear in GetCorridorCells. The id lookup and the GetRooms membership checks stay as they are. I also need to confirm that the (28,15) junction checkpoint assertion still holds after the move.